Many generated `Group` subclasses have a convenience constructor that takes a single `string name` and forwards to the class's own array-name constructor by passing a bare `null` for the name. Because each class has both a `string` and a `string[]` overload in that position, the bare `null` does not clearly pick the intended target, so these classes do not build cleanly. Every such constructor should unambiguously forward to the `string[]` overload and then set `name` to a one-element array, so the project compiles and behaviour stays as intended.

In this file, several classes, including `Group__BFA2__sid1__AnteckningarTRUE`, `Group__BFA2__sid1__BokslutAnalys` and `Group__BFA2__sid1__GavaPlusOchIB`, have a constructor `(Form formRoot, Section parent, string name, int nodeNo)` that chains with `this(formRoot, parent, null, nodeNo)`. The body then wraps `name` in a one-element `string[]` and assigns it to `this.name`. The intent is plainly to delegate to the sibling overload whose third parameter is `string[]`. However, `null` converts equally well to `string` and to `string[]`, and neither type converts to the other, so overload resolution has no better candidate. C# treats that as an ambiguous call. Even if it resolved to the `string` overload, that would be the constructor calling itself.

The smallest fix is to cast the argument to `(string[])null` at each call site. That selects the array overload without changing anything else. I considered two alternatives. A named argument would depend on the parameter name of the array overload, which I would have to confirm in every class. Removing the `string` overload would break callers. The cast keeps the existing pattern, and the constructor bodies stay exactly as they are. The array constructor still receives a null name, as it was clearly meant to, and the body then overwrites `this.name`. So I should check that the array overload tolerates a null name before that overwrite happens, which is probably just a plain assignment.

The same pattern runs through many other `Group__...` classes in other files, such as `Group__BFA2__sid35__FR`, `Group__BINK1__sid6__AvslutadNV` and `Group__VALROLIX__sid1__potatis`. The sweep has to cover all of them, whatever their formatting. A test should build one of these groups through the `string` overload. It should check that `name` is a single-element array holding the given value, and that the state set by the `string[]` overload, such as `nodeNo` and the parent link, is populated.